The list box has problems when it paints rows. An empty column item added with the parameterless constructor leaves its values unset, so painting it can fail. With a skin that has no selected-text brush, the selected row gets no text colour. Also, asking the item collection for an item's index wrongly reports the list as changed. Both rows should paint, and the selected row should fall back to the normal text colour.

Three things are wrong in this file. The parameterless ColumnItem constructor leaves objs_ null. Painting, or anything else that reads the column values, probably dereferences it, so a row built that way breaks the paint. Setting objs_ to an empty array lets the item act as a row with no columns, and I don't have to null-check every reader. In the paint code, the selected branch uses itemTextBrush_[2] unconditionally. A skin like TestSkin's PlainList supplies no selected brush, so that slot is null. The hilite branch already guards against a null itemTextBrush_[1], so I give the selected branch the same guard and fall back to itemTextBrush_[0]. IndexOf is a read-only query, but it calls itemChanged(), which probably triggers a refresh for nothing. I'll drop that call.

A test should add an empty ColumnItem and a one-column item under a PlainList resource, select the second row, and check that its text pixels appear in the normal colour within that row's bounds. The list box paint loop and the scroll bar drag are being fixed alongside this, so I'll keep this test separate from those.